The alert attachment upload endpoint in AlertsController still depends on the attachment entity and its edit input from the old Peltafen.Compliance.Alerts.Operational namespace. Alerts now live in the SOS module, so the upload should store attachments against the SOS module's alert attachment and accept its edit input. Uploading a file to an alert should keep working as before: same route, same form fields, with the file stored as a binary object and linked to the alert.

Right now AlertsController imports Peltafen.Compliance.Alerts.Operational and is built around IRepository<AlertAttachment, long>. UploadAlertAttachment binds an AlertAttachmentEditInput from the form, and in its else branch it inserts a new AlertAttachment carrying AlertId and BinaryObjectId. Alert attachments now belong to the SOS module under Peltafen.Compliance.SosModule.Alerts, so the controller should use that module's types. My plan is to swap the using directive and replace AlertAttachment with SosAlertAttachment and AlertAttachmentEditInput with SosAlertAttachmentEditInput. That covers the repository field, the constructor parameter, the action parameter and the InsertAsync call.

I could keep the old types and convert between them, but that would leave two entities describing the same attachment. A straight rename is cleaner. The parts of the method I'm not touching still read input.AlertId and probably other input properties, and they work on existing rows through the repository. So I still need to confirm that SosAlertAttachment and SosAlertAttachmentEditInput have the same members with compatible types, and that the SOS attachment entity is registered so the repository can be injected. I also want to check that no remaining references to the old namespace break the build. A test should upload a file for an existing alert and confirm a SosAlertAttachment row exists with that AlertId and the stored binary object's id. It should also cover the update path, where the input targets an existing attachment.